The C-node text parsing code no longer builds against the updated text and range APIs used across the C-code projects. It still needs to pull the exact statement text out of the source for the array-dims-from-handle assignment diagnostic. Users should keep seeing the same error reporting for that case.

Right now the diagnostic handling takes `statementRange.StartOffset` and `statementRange.Length` and passes them to `Analyzer.SourceCode.Substring`. That gives the full text of a statement such as `cnode_get_array_dims_from_handle(variableName) = 1;`, and the following code then trims out the variable name. The file also imports `NationalInstruments.Common.Requests`. The same import is being dropped elsewhere as the C-code parsing moves onto the `NationalInstruments.TextCode.Text` range types. The range we get here probably offers only `StartOffset` and `EndOffset` now, so `Length` either no longer resolves or can't be trusted to mean the same thing.

I'll remove the stale using and compute the length as `EndOffset - StartOffset`. I won't add a helper or extension just for this one call site. This assumes `EndOffset` is exclusive. If it were inclusive the substring would lose its last character, so I need to check how `EndOffset` is defined on this range type. A test should feed that assignment statement, with and without preceding statements, and check that the extracted name is still exactly `variableName`.